The Excel export code for progress-impact and revisions sheets is hard to follow because its closure classes, shared function instances and helper methods carry short, meaningless names such as awa, awb, eaf and eao. Tracing how a worksheet gets written, or which path-tile and timescale rendering state is captured, means repeatedly jumping to definitions. The export should behave exactly as it does now, but every one of these types, their singleton fields and the helpers they call should have names that say what they do. Anyone reading or debugging the report export should then be able to follow it without decoding identifiers.

Right now this part of Main holds a set of sealed closure classes with opaque names. awa and awc are five-argument optimized closures that capture a dispatcher, the partitioned dataset, the inputs/outputs cache, report data, the macro flag, export mode, bar scalar and a cancellation token. When invoked with workbook paths, a first revision table label, a legend stream, period data and precomputed metadata, each returns a one-argument worksheet function (awb or awd). That inner function calls eaf with all the captured values. The only difference between the two branches is the boolean: true for the progress-impacts sheet and false for the revisions sheet. Beside these sit eight singleton FSharpFunc<DrivingPathActInfo, int> classes (awe through awl) exposed through static fields named ebq to ebx, an IsInterval-style predicate over SimulationEvent (awm), a tile-rendering closure (awn) that returns ValueNone with the tile arguments under some early-out condition and otherwise delegates to eao, a closure (awo) that pairs a driving path with tile geometry arguments from a stack pool, and two plain state holders, avz and awp, for progress-gauge and timescale rendering.

Nothing is broken in behaviour. The problem is that these names carry no meaning, so even the clear split between the progress-impacts and revisions sheets is hidden behind awa/awc and a bare true/false passed to eaf. I want names that describe what each piece does. The outer closures become MakeProgressImpactsSheetWriter and MakeRevisionsSheetWriter. Their inner functions become WriteProgressImpactsSheet and WriteRevisionsSheet. eaf becomes writeProgressOrRevisionsSheet, since one method serves both sheets. eao becomes renderPathTile, with TryRenderPathTile as its wrapping closure. awo becomes PairPathWithPooledTileArgs, and the state holders become RenderProgressGauge and RenderTimescale.

For the eight DrivingPathActInfo selectors I need to read each Invoke body before naming it. The names should state which act id is picked (first, second-to-last, last-before, first-after) and for which sharing case (first, second-to-last, before, after). I shouldn't guess from position in the file. Their static fields all become Instance. They are per-class singletons, so a uniform name reads more clearly than eight distinct ones and can't collide. The same goes for awm: I have to confirm that its body really tests for an interval event before I call it IsIntervalEvent.

I am choosing a pure rename rather than also folding the two near-identical closure pairs into one parameterised class. Merging them is tempting, since they differ only by the boolean. But that would change the closure shapes that the factory functions and any F#-side callers rely on, and it would mix a behavioural refactor into what should be a safe rename. Keeping the bool argument and naming the target method after both sheets makes the split readable without touching structure.

The rename reaches beyond this file. The factory methods eag and eah build these closures, so they need the new type names, and they are worth renaming themselves to exportProgressImpactsAsExcelWorksheet and exportRevisionsAsExcelWorksheet. The definitions of eaf and eao live elsewhere in the partial class, and both have to be renamed to match. Every reference to the old ebq–ebx fields, and every construction of avz and awp, probably sits in other partial files of Main and still needs a search. Neighbouring opaque helpers in related partials, like the settings worksheet writer and the header styler, are natural to clean up in the same pass.

Verification is mostly that everything compiles with no leftover references to old names. Beyond that, an export regression check should hold the output unchanged. A test that exports both a progress-impacts sheet and a revisions sheet should produce the same workbook content as before, so a swapped boolean or a mislabelled selector would show up as a difference.